The exaggeration input field behaves differently depending on the machine's regional settings. On locales that use a comma for decimals, typing "1.5" can be read as a different number or rejected, and the reformatted text uses a comma. The field should always accept and display a dot decimal.

Right now the component parses inputField.text with float.TryParse and no culture, so it follows the current thread culture. On a locale where '.' is a group separator and ',' is the decimal mark, "1.5" can turn into 15 or fail, and the negative and maximum checks then act on the wrong number. The value is written back with string.Format using "{0:0.0}", which also follows the current culture, so the text flips to a comma. Whatever reads this field later probably expects a dot, but that still needs a look.

I pass CultureInfo.InvariantCulture to both the parse and the format, so the field always uses a dot no matter the locale. I use NumberStyles.Float rather than the default style. That keeps the sign, decimal point and exponent but drops thousands separators, so "1,5" or "1,000" now falls to the else branch instead of being read as a grouped number. The maxValue.ToString() call still uses the current culture and probably deserves the same treatment. A test should set a comma-decimal culture such as de-DE, enter "1.5", and expect "1.5" back. It should also check that "1,5" goes to the else branch.